When an update is accepted, the app downloads the installer and immediately runs it silently, then shuts itself down. Nothing confirms that the downloaded file really is a properly signed installer whose content is intact. A corrupted, truncated or replaced download would be started anyway. The installer should run only if Windows trusts its Authenticode signature and that signature matches the file's content. Otherwise the user should see the usual "update failed" message, and the update dialog should return to a usable state so they can retry or cancel.

Today the download-completed handler saves settings and checks `e.Error`. If there is an error, it shows `UpdateFailed_Msg` and returns. If there is none, it passes `Definitions.UpdateDownloadTarget_FullPath` straight to `Process.Start` with " /SILENT" and shuts the application down. A download that finishes without error is treated as good, even though that says nothing about what the file actually contains.

I'll add a static `VerifyFileSignature(fullPath)` to the Functions class, next to the existing `CreateHardLink` interop. It will call `WinVerifyTrust` with `WINTRUST_ACTION_GENERIC_VERIFY_V2`, no UI, and the file given by its path. I'm not using `X509Certificate.CreateFromSignedFile`, because it only pulls the certificate out and doesn't check that the signed hash matches the bytes or that the chain is trusted. `WinVerifyTrust` does both.

The interop needs some care:
- `WinTrustFileInfo` carries a Unicode string, so I allocate it with `AllocHGlobal`.
- In a finally block, `DestroyStructure` frees the marshaled string before `FreeHGlobal` releases the block.
- `dwStateAction` stays 0, so there is no state handle to close afterwards.
- Revocation checks are left at 0.
- Any nonzero result becomes a `Win32Exception` carrying that code, so the caller gets an exception with a message.

In the completion handler I'll copy `e.Error` into a local. When the download itself succeeded, I'll run the verification and, on failure, log the exception and use it as the error. Both failure paths then share one message and return. That path also has to roll the UI back the same way the cancel path does: re-enable OK and Cancel, show `tbFeatures`, restore the prompt text, and show `chkSkipUpdateReminder` only when `updatechkInterval` is below 15. That condition matches the change I'm making to the earlier UI path.

Tests should pin these down:
- A genuinely signed executable passes.
- An unsigned file throws.
- A signed file with one byte altered throws.
- A missing path throws rather than crashing.
- On the dialog side, a verification failure never reaches `Process.Start` and leaves the buttons enabled.